The class-opening screen has no way to fill in class scope (which administrative class and programme a credit class serves) automatically. Staff must set it by hand for every class. When a subject has as many classes as administrative classes that study it this term through their programme, each class should get one of those administrative classes and its programme. Staff confirm once, and the result is saved.

Right now each class of a subject in PLAN_LopTinChi_TC only gets ID_lops and ID_dts when someone types them in. The data needed to fill them is already there. STU_Lop links an administrative class to a programme (ID_dt) and an intake year (Nien_khoa). The programme's plan says which subjects fall in this term. So when the number of credit classes for a subject equals the number of administrative classes that take it, I can pair them one to one. I'll add a menu command for this in the grid's menu. It asks one Yes/No question, writes the values to the database, and refreshes the grid row. I'll keep it strict: when the counts differ, it skips the subject and does not guess a split. Classes that already have a scope probably need a look, so the confirmation stays.

The test sets one administrative class onto the fixture programme with intake 2031-2035 and clears the class's ID_lops. It then clicks mnPhanPhamViTuDong and checks that the grid shows that class id in ID_lops. It also checks that exactly one prompt appeared and that the stored ID_dts:ID_lops pair equals the programme and the class.